Several test classes each rebuild the app's service collection by hand and each work out an unused loopback UDP port with their own copy of the same code. I want that setup written once and shared, so the tests stay consistent with how the app wires its services and read more cleanly.

Today SimulatorTests, SignInAndBookingTests and StartTests each create a ServiceCollection and call AddApplicationLogging and AddCommonServices, which is meant to mirror what App does. If App's setup changes, every copy has to be found and changed. SimulatorTests and the NTP test in CrashReportAndTimeTests each bind a UdpClient to 127.0.0.1 on port 0, read the port it was given, then dispose the client. That leaves a port that nothing listens on. These are two small, repeated ideas.

The static TestData class already holds shared fixtures, so I put two helpers there. One returns the ServiceCollection still open, so callers can add their own fake settings before they build it. The other returns the free port. The shared file then needs System.Net, System.Net.Sockets and the DI using directives, and SimulatorTests can drop its now-unused System.Net usings. The port can be taken by another process before it is used. That race already exists and is accepted. Behaviour stays the same, so the existing tests passing is the check.